The on-screen message helper now needs a timing value. The postbox and My City response handlers must keep showing a failed response's rtn_message in red straight away, and their panels must still open.

Both handlers react to a negative rtn_code the same way. They start the message coroutine with the server's rtn_message and Color.red, then activate their tab panel anyway: PANEL_TAP_POSTBOX or PANEL_TAP_MYCITY under PANEL_MYPAGE. The postbox handler reads the code from a JsonData; the My City handler reads it from VOUserInfo. The message coroutine is gaining a float parameter, probably a delay or display time, so these two-argument calls no longer fit. I pass 0f at both sites so the error shows just as it did before.

I could have given the parameter a default instead. I would rather every caller state its timing, so no call quietly picks up a value. The panel still opens on an error, and I leave that alone. Other callers of message probably need the same update, and I still need to check them.

A test should feed each handler a negative rtn_code and check two things: the message text appears in red at once, and the tab panel is active.